Restaurant global settings can silently lose changes and can crash the app. When a setting changes while a save is already running, that change is skipped and reaches disk only if some later change triggers another save. A malformed settings file throws during load instead of falling back to the defaults. A failed write, such as a locked file or missing permissions, escapes from a fire-and-forget save. Settings should always end up on disk with their latest values. Corrupt files should load as defaults, and write failures should not bring down the app.

Right now SaveSettings is async void and guarded by saveBusy. If a save is in flight, any further call returns at once and does nothing. A property changed during that window is not written, and the file keeps stale values until an unrelated later change saves again. I don't want to drop the guard, because overlapping Task.Run writes to the same FileName would race. Instead I'll record that another save was requested and have the running save loop. Each pass clears the pending flag first, then serializes the current instance and writes it. The loop repeats while the flag was set again during the await. So many rapid changes during one write collapse into one extra write, and the last write holds the latest state. The flags are probably only touched from the caller's thread between awaits, but that is worth a check.

Because the method is async void, an exception from File.WriteAllText has no awaiting caller to catch it and can take the process down. I'll catch IOException and UnauthorizedAccessException and log them with Debug.WriteLine. I won't catch everything. The finally block still resets saveBusy, so a failed write doesn't block later saves. After a failure the loop is abandoned, and any pending request waits for the next change.

On load, DeserializeObject on corrupt content throws a JsonException. The code already treats a null instance as "use defaults", so catching it and setting instance to null reuses that path with no other changes.

Tests should cover several things. A change made during an in-progress save must end up in the file. A file with invalid JSON must load the defaults. A read-only or locked target must not throw.